In the spreadsheet's fill-handle (auto-fill) behaviour, dragging the handle horizontally goes wrong. When the user drags leftward, back toward or past the left edge of the original selection, the fill is recorded as moving right even though it is a reverse fill. For horizontal fills, the region that gets backed up and copied is also computed as rows rather than columns. The result is wrong fill output and a wrong restore of overwritten cells when dragging horizontally. Horizontal fills in both directions should fill and back up the correct column span, just as vertical fills already do.

When the pointer goes to a column at or before OriginalRange.Right, the cell-tracking code sets extendFillRange to the columns from cell.ColumnIndex to OriginalRange.Left - 1. It builds FillRange as the union of column OriginalRange.Left and column cell.ColumnIndex, and sets IsReverseFill to true. All of that describes a leftward fill, yet MoveDirection is set to MovingDirection.Right. Later logic branches on MoveDirection, so a leftward drag is treated as rightward. I'll set it to MovingDirection.Left so it agrees with the range and the reverse flag.

In the later block, inside the branch that handles horizontal movement, the code picks the span to back up (tempbackuprange) and the span to copy from the active sheet (originalCopyRange). It does this by comparing oldRange and newRange on their Right and Left edges. It passes those column indices to GridRangeInfo.Rows, which reads them as row numbers. The backup and the Excel-range conversion then point at entirely unrelated rows. The column indices are already correct, so the fix is to build these ranges with GridRangeInfo.Cols. The rightward case keeps oldRange.Right + 1 through newRange.Right, and the leftward case keeps newRange.Left through oldRange.Left - 1. I'm not touching the vertical branches. Also, the leftward backup branch is reached through the else of MoveDirection == MovingDirection.Right, so before the first fix it was never taken for reverse fills.

Tests should drag the handle left past the original selection and check that MoveDirection is Left. They should check that the backed-up and copied ranges cover exactly the new columns and no rows. They should also check that shrinking or undoing the drag restores the original cell values. An edge case is dragging back to within the original columns, where extendFillRange could be empty. That case is probably handled elsewhere, but I'll look at it. I also need to confirm that ConvertGridRangeToExcelRange handles whole-column ranges correctly.